When a built-in DSP plugin's host window is closed and then requested again for the same plugin instance, the cached, already-closed window is handed back instead of a usable one. Closing a default DSP window can also throw, because nothing listens for its closed notification. Reopening a plugin's window should give a working window, and closing it should not throw.

Today builtInDspManager_OnHostWindowShow keeps one DefaultDspWindow per BaseDspPluginInstance in mDefaultDspHostWindows. It returns the cached entry whenever the key is present, and nothing ever removes an entry. Once a window is closed, its close path clears mWindow and mDspPluginInstance, so the next request for that instance gets back a window that has already been torn down. The same close path calls OnClosed.Invoke without a null check, so it throws if nobody subscribed.

I'm subscribing to win.OnClosed when the window is created, and the handler removes that instance's entry from the dictionary. That one handler fixes both problems: the stale entry is gone, and OnClosed is never null when the window closes. I considered adding a null-conditional invoke instead, but that alone would leave the stale cache. I'll update the comments in both places to describe the new behaviour. A test should open, close and reopen a window for one instance and check that the second window is a different object. It should also check that closing does not throw.